The shared dialog helper that every POS form calls for error messages and yes/no confirmations goes by the name SolneZa, which says nothing about what it does. It should be called MessageDialog everywhere it is used. That way callers read clearly and newcomers can find the dialog API.

In this form, SolneZa.Show reports the error when loading hits an exception, and the code after the catch then refreshes the button state. SolneZa.YesNo guards closing: when any item in _productPending is marked IsDelete, it asks whether to drop the unsaved data, and only on Yes does it set DialogResult.Cancel and close. Nothing is wrong with how this behaves. The only trouble is that the name SolneZa is unclear. I want a rename, not a new wrapper around the old class, because a wrapper would leave two names for the same thing.

I keep every argument exactly as it is: the message strings, the Langs.T keys and defaults, the owner form, and the three-argument overload used in the modifier forms. Then behaviour cannot drift. The class itself gets the new name, and every call site has to follow: customers, app-level close and cash drawer, split bill, the product screens, and more. A build catches any caller I miss. One test should check that closing with pending deletes still asks first, and that No keeps the form open.